The goods stock-in method stores the ID returned by SaveGoodsInfoWhenGoodsIn in a local called `t`. That name does not say what the value is, so the failure check and the ID link are hard to follow. Rename it so it reads as the goods ID. Behaviour stays the same.

Right now the stock-in path calls SaveGoodsInfoWhenGoodsIn(info) and keeps the result in a long named `t`. The same value does two jobs. If it is 0 or less, the method returns false, nothing goes to devgoods and the stock is not refreshed. If it is positive and info.GoodsID is 0, it becomes info.GoodsID, which links the stock-in record. A reader has to work out from those two uses that `t` is the saved goods ID. The comments near it already talk about IDs.

I'm renaming the local to nGoodsID. The name says what the value is, and the prefix matches the nearby `nR`. The `<= 0` failure check and the `GoodsID == 0` assignment stay exactly as they are. This is a pure rename of a local inside one method, so no callers are affected and nothing else has to change. A test should confirm the existing behaviour: a non-positive return gives false, and a positive one fills in GoodsID only when it was 0.